The generated data-access classes under Draritix.Producer.Data, including the one for FenladexDraritixNewsREntity, still build their id and code filters with the old name for the equality compare operator. The filter library now names that member Equals, so these classes need to follow it. Every fetch, update and delete by primary key or by code should keep matching on exact equality, exactly as it does today. This matters because these lookups are the standard way callers reach single records, and the generated classes have to line up with the operator names the library currently exposes.

In this class, each key-based operation builds a FilterObject with one Filter. FetchUsingPK, UpdateUsingPK and DeleteUsingPK filter on EntityFields.id. FetchUsingNK, UpdateUsingNK and DeleteUsingNK filter on EntityFields.code. Each one passes CompareOperator.Equal, a null extra argument and LogicalOperator.And, then hands the filter to Delete, Update or FetchSingle. The comments around these calls already say what the results mean: zero rows affected when nothing matches, null from FetchSingle when nothing is found, and no concurrency check on updates. None of that should move.

The need comes from the operator's name. The other data classes in this namespace make the same move from CompareOperator.Equal to CompareOperator.Equals, which tells me the equality member is now called Equals and every caller has to follow. The intended semantics are the same exact-match comparison, only under a new name. So the fix is to switch the member name in all six filters and leave the rest alone. That includes the Filter constructor: this class uses the overload with the extra null argument, while the sibling classes use the four-argument form. I could add a shim so the old name still resolves, but that would keep two names for one meaning, and the sibling classes are clearly adopting the new one. Changing the call sites keeps the generated code consistent.

There is one subtle point. A member named Equals on an enum sits next to the static object.Equals method it inherits. CompareOperator.Equals should resolve to the enum field, because the field declared on the enum hides the inherited method group, but a compile check is worth doing to confirm it. The local filter1 stays an unused local, as its comment already says, so the compiler raises no warning for it, since its value comes from a method call. The naming difference between code and id, System.String and System.Nullable of Decimal, needs nothing new. A null id presumably goes to the filter as before.

Beyond this file, the same rename has to go into every generated class in Draritix.Producer.Data that filters on equality. Several siblings get it here, and I still need to search the project for any remaining CompareOperator.Equal references, including hand-written code and comments. One sibling comment says "because Equal is used" and is now slightly out of date, though that is cosmetic. If these classes come from a template, the template probably needs the same change, or regeneration would bring the old name back.

Tests should pin down that each of the six methods still matches exactly one row by id or code. They should also cover the edge cases: FetchUsingPK and FetchUsingNK return null for an unknown key, UpdateUsing* and DeleteUsing* return 0 when nothing matches, and a code that differs only partially from a stored one does not match. Above all, the project has to compile with CompareOperator.Equals resolving to the comparison member.